An executable job that exits with a non-zero code is recorded as OK today, because only stderr output gets logged. When the service stops, the started program also keeps running. A non-zero exit code should mark the job as failed, and a cancelled job should end the program together with anything it started.

Right now the executor starts the process, reads stdout and stderr before waiting for it to exit, and logs stderr as an error. It never looks at process.ExitCode, so a program that fails only through its exit code passes silently. The cancellationToken is also never tied to the process, so cancelling the job leaves the child running on its own.

Right after process.Start() I register a callback on the token that calls process.Kill(entireProcessTree: true), so child processes die as well. I wrap the registration in a using so it is released when the method ends. After the streams are read, a non-zero exit code throws an InvalidOperationException. The message carries the job name and the code, so the runner probably records it as the ERROR message. Stderr alone still does not throw. The tests should check three things: a script exiting with 3 shows ERROR with "Exit-Code 3" in the message; a sleeping script under a short-lived token ends as ERROR; and that script never creates its marker file.